The code still names its slip-reading settings types after CYRIBEX, but the product and its documentation call them NSD (for example, the comment "NSD伝票CSVファイルにおける情報を格納"). The naming is inconsistent: the read-data settings class, its file-style enum, the data-file info class, and the types they reference from the CSV-info, slip-data-info and printer-info classes all use the old prefix. These types should be renamed to the NSD prefix across the project. Settings files that users have already saved must still load after the rename, so their XML element and type names must not change.

At present this file declares CYRIBEX_Denpyo_ReadData_Info with a nested CYRIBEX_Denpyo_ReadFile_Style enum, plus a separate CYRIBEX_Denpyou_ReadDataFile_Info class. Their fields are typed against CYRIBEX_DenpyoDataInfo.CYRIBEX_DENPYOU_KIND and CYRIBEX_Denpyou_CSV_Info.CYRIBEX_CSV_FileInfo. These types are also being renamed, to NSD_DenpyoDataInfo.NSD_DENPYOU_KIND and NSD_Denpyou_CSV_Info.NSD_CSV_FileInfo, so this file has to follow them or it will not compile.

The important thing is XML serialization. These classes persist through attributes such as XmlRoot("CYRIBEX_D_RD_I"), XmlType("E_CYRIBEX_D_RF_S"), XmlRoot("CYRIBEX_D_RDF_Info"), and the D02, D03 and D05 elements. I am renaming only the .NET identifiers and leaving every attribute string as it is. Because the serializer uses those strings, existing saved settings files keep the same element and type names and still load. The alternative would be to rename the attribute strings to NSD as well. That would be more consistent, but it would quietly break every saved layout, so I am not doing it. The same rule applies in the CSV-info file, where XmlRoot("CYRIBEX_CSV_I_FI") and XmlType("E_CYRIBEX_DCI_CFDSS") stay unchanged. The default values stay the same too: D_Unknown and Style_Csv.

The other changes follow from this. Dialog_SettingReadDataStyle's fields and Select Case now refer to the NSD names. The CSV-info file's own Imports points at DenpyouPrint.NSD_Denpyou_CSV_Info. The printer dialog's Imports, nested class and fields move to the NSD printer types. Other code that builds or casts these types probably needs the same rename, and a project-wide search for the CYRIBEX identifiers still needs doing to confirm nothing is left. String literals and XML attributes should be left alone on purpose.

A test should take settings XML saved before the rename and deserialize it into NSD_Denpyo_ReadData_Info. It should confirm that the slip kind, the file style and the CSV info (C01–C08) come back intact. It should also serialize a fresh instance and check that the root element name is still CYRIBEX_D_RD_I.